The habits controller keeps its own copy of the choice-option class and builds its own Sim/Não list, duplicating what the clinical history controller already has. It should reuse the shared definitions so the yes/no options stay identical across both forms.

Right now `viewbags()` fills `ViewBag.ListaTipo` from an inline list of two `tipoEscolha` entries, "Sim" with "1" and "Não" with "0". The controller also declares its own nested `tipoEscolha` class with `Descricao` and `Id`. The same concept already lives in `Historico_ClinicoController`, so the two copies can drift apart. I'll delete the nested class and add `using static zalvono.Controllers.Historico_ClinicoController` to bring that controller's nested types into scope. Then `ListaTipo` can come from `TipoEscolha.GetTipos()` and no longer be rebuilt by hand.

The other lists here, starting with `ListaQualidade`, still construct `new List<tipoEscolha>()` with the lowercase name. So I need to check that `Historico_ClinicoController` exposes a nested `tipoEscolha` with the same constructor. I also need to check that `GetTipos()` returns something `Lista` accepts, probably a `List<tipoEscolha>` or a compatible type, and that its Ids are still "1" and "0", so stored habit values keep binding. A test should render the habits form and assert the Sim/Não options and their values.